The Scaleform screens name scale modes and mouse-button values inconsistently: MODE_SHOW_ALL, SHOW_ALL, SCALE_SHOW_ALL, ShowAll, PIXELS, and None, none, PASSTHROUGH, Hover, CAPTURE_FOCUS. They should all use the one spelling that the Scaleform binding exposes, so that every screen builds and behaves the same way.

In SWFLeaders, the constructor passes Scaleform.ScaleModeType.MODE_SHOW_ALL to the SWFMovie base. OnUpdate gates the back handling on AcceptMouseEvents() != SWFMouseButton.None. Several sibling screens spell these differently. SWFLeaderColonySelectionPopup uses SHOW_ALL and SWFMouseButton.none, SWFTooltip uses SCALE_SHOW_ALL, SWFTacticalSquadronWidget uses ShowAll, and SWFEspionage uses PIXELS and PASSTHROUGH. The names probably don't all match the enum members, so I'm standardizing on SM_ShowAll and SWFMouseButton.NONE everywhere instead of adding aliases to the enums. Aliases would keep the drift going.

The rest of this file stays as it is. The visibility check, the IsHumanPlayersTurn check, the OnUCPEvent check, setUCPEventHandled, and OnBtnBackClicked are unchanged. The same rename has to reach the other screens, including HOVER in SWFResearchManagement. SWFEspionage needs more thought. Its PIXELS becomes SM_NoScale, CAPTURE_FOCUS becomes ALL, and its guard moves from PASSTHROUGH to NONE. I need to confirm that this keeps its escape behavior. A test should check that escape still closes the Leaders screen when it is visible on the human player's turn and does nothing otherwise.